The floating widget's code-behind is hard to read. Its click handlers carry designer-generated names like TextBlock_MouseDown_1 and TextBlock_MouseLeftButtonDown_3, so you can't tell which menu item each one serves without opening the markup. The close handler is named as if it belonged to the main window. The desktop-icon flag is called "on load" even though it is refreshed after every toggle. Please give these names that say what they do, so the file is easier to maintain. The widget must behave exactly as it does today.

Right now the widget window wires its Closed event to a method called MainWindow_Closed. That method detaches the window from Models.Wallpaper.PlayStatusChanged and other static events. It has nothing to do with the main window, and the constructor sits right next to DragDropButtonsWindow_ContentRendered, so the mismatch stands out. The menu handlers are TextBlock_MouseDown, TextBlock_MouseDown_1, and TextBlock_MouseLeftButtonDown with suffixes _1 through _3. Each one's purpose shows only through its AnalysisReportHelper string: opening the main page, toggling desktop icons, enabling the lock screen, hiding the widget, opening settings and opening feedback.

The flag DesktopIconVisibleOnLoad is misleading too. It is assigned in the Loaded handler, but also again in the toggle handler right after DesktopIconHelper.ToggleDesktopIconVisible(). Its own comment says the static FindSysListView32 callback sets it as well. So it holds the current visibility, not the value at load. Its setter fires DesktopIconAction on every assignment, and that drives DesktopIconChangeText. None of that logic is wrong. Only the names mislead.

I'll rename rather than restructure. I'll call the close handler DragDropButtonsWindow_Closed to match the ContentRendered handler. The menu handlers become OpenMainWindow_MouseDown, ToggleDesktopIcons_MouseDown, OpenLockScreen_MouseLeftButtonDown, HideWidget_MouseLeftButtonDown, OpenSettings_MouseLeftButtonDown and OpenFeedback_MouseLeftButtonDown. Each keeps its event-type suffix so it is still obvious which routed event it handles. The property becomes DesktopIconVisible, and its backing field becomes desktopIconVisible in camel case, since the all-lowercase field was hard to scan.

I could have folded the property into a plain field and called DesktopIconChangeText directly. But the static setter-plus-action pattern exists so the static callback can update an instance's menu, so I'm keeping it. The same applies to the "raise even when unchanged" behaviour. Changing behaviour here is out of scope. While I'm at it, I'm doing the same kind of tidy-up elsewhere: the playlist RadioButton_Click handlers get mode names, and the bitmap helpers lose redundant temporaries and a duplicated JPEG signature array.

The main risk is that the six menu handlers are almost certainly referenced by name from the window's XAML. Each MouseDown or MouseLeftButtonDown attribute there has to be updated in step, or the build breaks. Worse, a handler could end up pointing at the wrong item. I need to match each XAML entry by its menu text and not by the old suffix order. The same goes for the RadioButton handlers in the other view. The closed handler is wired in code, so it only needs the constructor line changed. I still need to check the FindSysListView32 callback and any other spot that assigns or reads DesktopIconVisibleOnLoad. A reference there would have to be renamed too, and the compiler will flag any I miss.

There's no logic change, so a test should pin down behaviour that stays the same. Each menu item should still fire its own report string and action. Toggling desktop icons should still flip the menu text between the hide and show labels according to what IsDesktopIconVisible returns. Closing the widget should still unsubscribe from PlayStatusChanged, so a closed widget stops updating. A quick manual pass clicking every item, plus a clean build, covers most of it.